Two tests in the Game5 suite are fragile. The showdown test assumes the pot is exactly the 10,000 antes plus a matching call, so it breaks whenever the bot plays differently or the table buy-in changes. It can also read the winner's name before it is filled in. The seat-visibility test uses a table id that no longer fits. Both tests should check lasting behaviour instead of fixed numbers.

Right now the showdown test keeps checking or calling until `mTablePKGo` is shown. It then reads `mTablePKWinnerName` and expects `Me.coin - start` to be exactly ±20000. That hard-coded amount depends on the ante and on the bot calling exactly once. Also, the PK panel can probably appear a frame before the winner's name is set, so `winner` could come back empty and fail the `Assert.Contains`. I'll make the wait condition also require a non-empty winner name. For the money check, the comment's idea is that the player brings all their coins to the table, so their account balance should end up matching their seat's `mChipsText`. I'll parse that text, removing commas, and wait until `Me.coin` equals it and the direction of change agrees with who won. I'll put the winner, the delta and the chips in the failure message so a failure is easier to diagnose. One edge case: if the chips text is briefly empty or non-numeric, `long.Parse` throws inside `Until`. I need to check how `Until` deals with exceptions.

The profile test enters table "543". I'm switching it to "521", which is probably a table that seats the bot and deals reliably. That still needs confirming against the table configuration.